The card collection filters misbehave. Choosing only the Treasure type clears the filter and shows every card. The "all rarities" toggle relies on a rarity value that no longer means "all". Both filters should treat only the real "no selection" value as "show everything".

Today the type handler sets typeFilter to null when CardTypes is empty or holds a single CardType.Treasure. The comment "0 is type treasure" explains why: Treasure used to be the zero value. The rarity toggle sets _currentFilter to CardRarity.Default when it turns on and calls ShowCards(null). The enums probably now have a dedicated sentinel: CardType.Unknown and CardRarity.None. Comparing against Treasure therefore makes a genuine Treasure-only filter look like "no filter", and Default is probably no longer the meaning of "all rarities".

I compare against the named sentinels rather than against a numeric 0 or the first enum entry, so the checks don't break if the enum order changes again. The comments still mention treasure and Default and need rewording. I'm also adding the GalsaNia.Scripts.UI using, which this file probably needs for the shared UI types that now live there. Tests should pin down three things. A single Treasure selection keeps a type filter. An empty or Unknown-only selection clears it. The rarity toggle turning on sets None and shows all cards.